SingleAnalysisScalarDisplay is declared as a Windows Forms Control, but it never draws anything or sits in a form. It only hands rows to a panel that it is given. Because it inherits from Control, every instance carries control baggage, and it exposes a misleading Control surface. Its Focused answer can also fall back to the focus state of an invisible control. I want it to be a plain object that still implements the layered scalar display contract and can still be disposed cleanly. Focus should reflect only its rows, and the behaviour callers see should stay the same.

Right now SingleAnalysisScalarDisplay inherits from Control and implements ILayeredScalarDisplay. The actual UI work happens on the panel it holds. Rows are added to that panel, and SetEntries and SetEntryValues marshal through panel.InvokeRequired and panel.BeginInvoke. The Control base does little real work. It supplies the Dispose(bool) override chain, which ends in base.Dispose. It also supplies the Focused override, which returns base.Focused when no row has focus. That fallback asks an element that is never displayed whether it is focused, which makes no sense. The base class brings the System.Windows.Forms using along with it.

I'll drop the Control base and implement IDisposable myself, using the standard pattern. A public Dispose() calls a protected virtual Dispose(true) and then GC.SuppressFinalize. The existing body, guarded by the disposed flag, stays where it is. It no longer chains to base.Dispose. The doc comment says the rows are left to the panel, which disposes its children, so ownership does not change. Focused becomes a plain property. It returns true if any row is focused and false otherwise. I considered keeping Control and just cleaning up the Focused fallback, but that leaves the overhead and the misleading type in place. A composition-style object matches what the class really does.

While I'm here, I'll tidy two duplicated pieces. EntriesSetMethod and EntryValuesSetMethod are private delegates used only to build the BeginInvoke calls. DatumNamesSetMethod and ValuesSetMethod take the same argument shapes, namely the sender display plus names, or plus values and validities. I'll use those and delete the private copies. I still need to confirm that those two delegates are reachable from this class with exactly matching signatures. AppendDisplay and the path after the early return both call DetachDisplay and then ClearEntries in that order. I'll fold that pair into a single ClearDisplay call so the two sites cannot drift apart. The order has to stay the same: detach first, so that the old DelegatingScalarDisplay cannot push values into rows that are being cleared. In ScalarOutputUI, the ValidTextColor and InvalidTextColor fields appear unused, so they can go as part of the same cleanup. I should confirm nothing else reads them.

Anything that treated this object as a Control now breaks at compile time. That includes adding it to a Controls collection, setting Parent or Dock, or calling Invoke on it. I need to check every construction site, probably starting with ScalarOutputUI, which holds the display field. Since the object is no longer a child control, nothing disposes it automatically, so the owner has to call Dispose explicitly. I should check that ScalarOutputUI's own Dispose does that. Calling Dispose twice must stay harmless, and the disposed flag already handles that.

Tests should cover several behaviours. AppendDisplay must detach the previous display and empty the panel before it returns a new one. Focused must be false when no rows exist or none has focus, and true when a row does. A second Dispose call must have no effect. Calls to set names or values from a non-UI thread must still be marshalled through the panel and land correctly.